The application features settings page lists some deployment targets twice, because several target names mean the same value (an application set to ContainerRegistry is the same as Docker). The selected entry also does not reliably match a listed option. Each platform and target should appear once, under its primary name. An application set to an alias should show that primary name as selected. Saving the page should keep the same target and leave the other settings intact.

Right now both dropdowns are built from Enum.GetNames, so every declared name becomes an option, aliases included. The selected value comes from ToString on the stored enum. When two names share a value, .NET does not say which one ToString returns. So the list shows duplicate entries, and the marked one may be either alias. Enum.GetName has the same ambiguity, so it is no fix. Instead I'll build the options from Enum.GetValues with Distinct, so each underlying value appears once. Each value gets labelled through a small local helper that reflects over the public static fields and takes the first one whose value matches. Reflection returns fields in declaration order in practice, though that is not formally promised. I'm leaning on that so that Docker, as the name declared first, wins over ContainerRegistry. The helper tolerates null through the null-conditional.

I use the same helper for SelectedValue, so the selected string always matches an option. Saving presumably still parses the posted name back into the enum, and any alias parses to the same value, so that path should need no change. I should still check it. The test should create an application with Target set to ContainerRegistry. It should assert that the target select has exactly as many options as there are distinct ApplicationTarget values. After posting the selected option back, the reloaded page should show "Docker" selected and the cached configuration should hold ApplicationTarget.Docker. The test should also confirm an unrelated setting such as DisplayBuildTests survived the save.